In BobUIElement, the field that accumulates time for the bobbing motion is called `index`. That name suggests an array position rather than a running time, which makes the sine and cosine calls in Update harder to read. Give it a name that says it holds elapsed time, without changing how the element moves.

Every frame, Update adds Time.deltaTime to the float `index`. It then uses that value as the time argument in amplitudeY * Sin(omegaY * t) and amplitudeX * Cos(omegaX * t). Each product is passed through Abs and added to startY or startX. So `index` really is seconds elapsed since the component started. The name only misleads: it reads as a loop counter or an integer position, and a reader checking the wave formulas has to work out that it means time. I'm renaming it to `elapsedTime`. That is the most direct name, and I don't think a code comment is a better fix than a clear name.

This is a pure rename. The type stays float, the field stays private and starts at zero, and the arithmetic and the Abs folding are untouched, so the motion should be identical. Because the field is private, other files are unlikely to refer to it. Still, I'll search the project for any reflection or serialized reference to `index` before assuming that. Behaviour does not change, so no new test is needed. A check that the position over a few frames matches the old values would confirm it.